There is no test covering the login defense report. When a player logs in after someone attacked their settlement while they were away, the sync carries a battle_complete notification pointing at a battle the player defended. The settlement should then show a defense report screen listing that battle. Closing the screen should acknowledge the notification on the game server so it does not appear again. The test suite needs a case that drives this whole path through the settlement scene, because a regression would either hide attacks from players or show the same report at every login.

The test fixture has a table that maps prefab names to setup actions. For prefabs whose PrefabInstantiator holders need a nested prefab, it wires `_prefabToInstantiate` into each holder by hand. TournamentRankingView does this with a loop over (holder, prefab) pairs. The login report screen is built from several nested widgets: LoginDefenseReportScreen holds a title, a defeated widget and a CommandersAndReportListWidget. That widget holds a DigitScrollList and five DefenseReportCommanderButton holders for keep, timber, stone, ore and food. DefenceSigilButton holds a SigilButton. None of these are wired at the moment, so the screen cannot instantiate in tests.

Copying the TournamentRankingView loop three more times would be noisy. Instead I'll add a small static helper, Instantiators, that takes the owning component and a params array of (holder, prefab) tuples and does the same Set/Get/Load for each. The three new entries then each fit in a single call. I'm leaving TournamentRankingView's existing body alone to keep this change narrow.

The test has to start from a clean session. NotificationProcessor may already have built a LoginReport during fixture setup. I'll disable the processor and reset LoginReport to a fresh LoginReportData through reflection, because the property probably has no public setter. Next I'll put a raid battle result into Player's battle_results with the rival as attacker and our user as defender, plus a battle_complete notification whose uuid and attributes.battle_id point at it. Then I sync and wait until `LoginReport.Finalized` is true.

Showing the report depends on the settlement scene. That needs a number of scene objects: tagged ones for BackgroundTouch, UIBackground, WorldCommanderRow and ErrorReporter, plus CameraSettlement, ChatScreen and a SettlementManager. A small Tagged helper creates each tagged GameObject in one expression. After two frames I mark the tutorial complete, because a player still in the tutorial should probably not get the report. Ending the camera's opening zoom with `SetTargetZoom(GetZoom())` is what turns notifications on. The tutorial flag is shared state, so I restore it in a finally block so later tests are not affected.

The assertions need to pin down three things. The report holds exactly one entry, and its Id is our battle. The list widget shows `_defendedAgainstLabel` and hides `_noAttacksLabel`. Hiding the screen through UIStateManager removes the notification with our uuid from the server's player notifications. Checking the server state, rather than a client flag, is what proves the acknowledgement actually went out. I poll with Until because both the finalize step and the acknowledgement are asynchronous.

Edge cases: the battle id gets a fresh GUID so it cannot collide with earlier fixture data. The timestamp uses the server's Now so no age filter drops the notification. If the report can only appear once per session, resetting LoginReport is what keeps the test independent of the order tests run in. The shrine tests and the `_belvevikContainerHolder` registration in the other test files are separate work alongside this, so I don't need to touch them here.